Two comments in the shader-dump command code begin with internal tracking tags ("D80:" and "D79:"). Nobody reading the code knows what these tags mean. Strip the tags so the comments explain the save-path fallback and the zero-match behavior in plain words.

In the catch block for an invalid --save=<label> path, the comment opens with "D80:". In the matches == 0 branch, the comment opens with "D79:". These look like references to a private decision list that is not in the codebase. They tell a reader nothing, and they go stale once that list moves or is renumbered. The rest of each comment already carries the meaning: the invalid path falls back to log-only emission with a warning, and a zero-match run emits a clean report and removes any pre-created empty dump file.

I will only drop the prefixes and capitalize the first word of each comment. I am not rewording the remaining text or touching any code, so behavior cannot change and no test is needed. It is probably worth a quick search for other "D" tags elsewhere in the project, but that is separate from this edit.